When the gacha list is rebuilt, rows that have already been cleared keep listening to the scene's list-item update event. Cleared rows then keep getting update calls, and subscriptions pile up across rebuilds. After a rebuild, only the current rows should be subscribed, each exactly once.

Today GachaListGenerator's Setup refreshes data and then calls ClearList and SetupList. SetListItem subscribes each row's SetupText to gachaScene.updateGachaListItemHandler every time it runs. Nothing unsubscribes, so the handler still holds the old rows' methods after they are cleared. A row set up again also gets SetupText more than once per event. The fix is to go over the list's GachaListItem children, including inactive ones, and remove each one's SetupText just before ClearList. Removing in the generator keeps the add and the remove in one place. An unsubscribe inside GachaListItem would depend on when the row is destroyed, and ClearList may not destroy rows right away.

I want a test in the gacha suite for this. After the category list is rebuilt, it reads the private updateGachaListItemHandler field on GachaScene by reflection. It then asserts that the invocation-list targets are exactly the current list items' GachaListItem components, in order, with one per row.